In the order recommendation grid, ticking or unticking a top order line updates the running quantity total the wrong way. Checking a row subtracts its quantity and unchecking adds it. For example, a total of 10 with a row of 4 should become 14 on check and return to 10 on uncheck. The header total has to match the rows that are actually selected.

When a primary row already exists, the handler reads IsSelectedTransColumn for eventData.Row into isSelected and passes that to ContainerForm.AddOrSubstractQuantity together with the row's quantity. The comment says the cell already holds its post-click value. That is wrong. In this event the checkbox toggles on the press that follows the click, so the cell still holds the old state, and true-before-toggle means the row is being unchecked. That explains why the total moves the wrong way. The fix I want is to negate the value read, so isSelected truly means "selected after the toggle". I'll leave AddOrSubstractQuantity untouched because its contract (true adds, false subtracts) is fine. Moving the logic to a later event would be a bigger change.

The comment in the no-primary branch makes the same wrong claim about timing, so I'll correct it too. That branch does not read the checkbox for the total, so I'm only changing its comment, but I should still check that assumption. A test should check a row (10 + 4 = 14), uncheck it again (back to 10), and confirm that the first click, which sets the primary, still starts the count at 1.